The quote views still reach the global quote theme setting through the BriviVik.Common.SysGlobals namespace. That global settings holder now lives in TBPlus.Services. These views need to read the theme from the new home and stop depending on the old namespace, so the module builds and applies the user's configured quote theme as before.

The index view imports BriviVik.Common.SysGlobals and, when it creates a QuotesUC for the index group, it calls SetTheme with GlSysSettings.SysFacadeSettings.QuoteThemeType. The group view does the same for itself after it restores the grid columns. The global settings are moving to TBPlus.Services, where SysGlobals is probably a type that holds GlSysSettings rather than a namespace. So the old import has to go, a using for TBPlus.Services takes its place, and each reference is qualified as SysGlobals.GlSysSettings. I could add a using static instead, but writing out SysGlobals at the call site makes it clear where the setting comes from, and it avoids clashing with another GlSysSettings name.

Other views in the module probably reference GlSysSettings in the same way, so I still need to search the rest of the project and update them all in one pass. The value that is read, SysFacadeSettings.QuoteThemeType, stays the same, so theme behaviour should not change. A test or manual check should confirm that a newly created index QuotesUC and a group view both pick up the configured QuoteThemeType, and that the project builds without the old namespace.